The game-over screen after a level has no tuned animation or colour data. Stars and buttons need a defined pop-in timing: each star should grow from nothing, overshoot its size slightly, and settle, and each button should grow in. The level identifier needs a mark colour for a win and a distinct lost colour for each chapter. These values should live with the other animation constants so the end-of-level screen looks consistent across levels and chapters.

The constants class in NewToyWars holds only the loading-text colour cycle, built as a TimedValues<Color> from step times, step values and a starting value. The end-of-level screen now animates its stars and buttons with scale animations that take times, a Vector3 array of scales and a first scale. Those animations now share a Vector3CodeAnimation base that lerps from the first value through the list. I want the game-over timings declared the same way as the loading colours. I'll add a small TimedScales subclass of TimedValues<Vector3> with GetScales and GetFirstScale, so callers read scales by name instead of generic values. Passing raw arrays at each call site would scatter magic numbers.

For stars, the steps are 0.2s to 1.2 scale and then 0.1s back to one. For buttons, a single 0.2s step to one. Both start from (0, 0, 1), so z stays at 1 and a sprite never collapses in depth. The win mark is a blue, and LOST_LEVEL_MARK_COLORS holds one colour per chapter. Indexing it by chapter means a chapter beyond the array would throw, so callers need a look as chapters are added. Tests should pin that, after the animation, every shown star ends at scale 1 and the level identifier's colour matches WON_LEVEL_MARK_COLOR on a win.